Several event handlers in the frmTraspoly0 form use scratch variables (i2, RAZMER, Id, L, j1) that they never declare. These probably resolve to shared variables elsewhere in the project, or fail to compile once those are gone or explicit declaration is enforced. Each handler should own its scratch variables. That way the form compiles, and clicking or double-clicking grid rows, loading the form or correcting data cannot overwrite values another routine depends on.

The affected handlers are frmTraspoly_Load, Button10_Click, Button19_Click, DataGridView1_CellClick and DataGridView1_CellDoubleClick. They assign and read i2, RAZMER, Id, L and j1 without declaring them locally. The two grid handlers already declare i and i2 but not j1, even though they assign j1 from DataGridView1.Rows(i).Cells(0).Value. So the code depends on outside declarations, probably module-level ones. Those are either being removed or were never valid under explicit declaration. Either way the handlers either fail to compile or quietly share state with every other user of those names.

The narrowest fix is a local Dim in each handler for exactly the names it uses. I won't reintroduce a shared declaration, because these values are plainly per-call scratch values: row counts, row indexes and sizes. I match the surrounding style. i2 and RAZMER are typed Integer where the handler does integer work. In the grid handlers j1 goes onto the existing Dim line and stays untyped like i2, since it takes a cell Value. Id and L in Button19_Click are left untyped because I haven't checked what they hold. I still need to check that no other procedure expects to read these names after these handlers set them. If one does, making them local would break that hand-off.

Checks to run: the form builds, loading it works, Button10 and Button19 behave as before, and clicking a grid row still reads the first cell of that row correctly. That includes the bound at Rows.Count - 2, which excludes the empty new-row line, and the early exit on a header click, where RowIndex is less than 0.